Several disk-usage window test classes are named after issue numbers: DiskUsageIssue30Tests, DiskUsageIssue35AdoptTests and DiskUsageIssue35HandleTests. Their summaries also open with "Issue 30" or "Issue 35". A reader cannot tell from such a name what the tests cover, and the numbers mean nothing once the issues are closed. Other test classes also call the history helpers through one of these issue-numbered names. The tests should carry names that say what they exercise: history browsing and export, adopting history into saved analyses, and offline tabs. Every caller should use the new names. No test behaviour should change.

In the history-and-compare tests, each scenario opens a rolling-history entry in the disk-usage window. To do this it calls the static helpers OpenHistoryAsync and OpenHistoryRowAsync on DiskUsageIssue30Tests. That class's summary says it covers a history entry opening read-only and each export scope writing the rows it names. So the name that fits is DiskUsageHistoryExportTests. The two issue-35 classes divide by subject just as cleanly. One covers adopting a history entry into saved analyses, so it becomes DiskUsageAdoptedHistoryTests. The other covers failed grouping changes in offline tabs, shared private directories, the native-handle budget and offline Folder hierarchy, so it becomes DiskUsageOfflineTabTests.

I could move the history helpers into a shared helper class such as DiskUsageWindowTests, whose instance the classes already hold as _usage. That would cut the cross-class dependency. But it would mean moving code at the same time as renaming, and the aim here is only to make the names mean something. So the helpers stay where they are, and every call site changes to the new class name. In this file that covers the row-open before "Adopt selected into saved analyses…", and the plain history opens before Compare…, before the mapping review and before the session-limit check. The offline-tab class needs the same edits. That includes its paired opens of history entries 0 and 1 and the open after saving a Folder hierarchy inventory. The adopt class needs the row-open edit too.

In each summary I drop only the "Issue 30"/"Issue 35" prefix, so the descriptions read "In the disk-usage window, headless: …". The temp-directory prefixes still read "lantezo-usage-30-" and "lantezo-usage-35-". They are only scratch names and have no effect on behaviour, so I leave them. The Collection attribute stays nameof(LanteZo.Tests.Core.FileSystemTests), which keeps the classes serialised with the filesystem tests. The files themselves should probably be renamed to match their classes. I still need to search the rest of the test project for any other reference to the old class names, because a missed one breaks the build.

No new test is needed. The check is that the project compiles with no leftover DiskUsageIssue30Tests, DiskUsageIssue35AdoptTests or DiskUsageIssue35HandleTests, and that every affected test still passes unchanged. That includes the compare scenarios expecting "No observed metadata change · a.bin" and "− Removed · gone.txt". It also includes the session-limit scenario, where Compare… becomes disabled once CanAddSession is false.